Tab switching in the SMS and GPS utilities sets SelectedTab and SelectedGuiTab with bare numbers such as 0, 1 and 2. It is hard to tell which tab is meant, and a reordered tab control would silently break navigation. Tab selection should read by tab name, and nearby casts and misleading names should be tidied too.

In this phone book control, adding a post's number to a message sets SendToContact and then sets m_smsManager.SelectedTab = 1, which is meant to be the new-message tab. The edit and cancel-edit button handlers also cast the PhoneBookPostObject to BindableObject before calling BeginEdit or CancelEdit. That cast adds nothing if the post exposes those methods itself, which I'll check before dropping it. The tab code is the real problem: the literal 1 is used the same way in the view-message edit, forward and reply handlers, and the search control uses 2 for the phone book plus 0 and 1 for the contact sub-tabs.

I'll cast named values from the SMSGuiTabs enum (NewMessage here, Messages and PhoneBook elsewhere) and from GPSGuiTabs.Status in the GPS window, not scatter more constants. The property stays an int, so the bindings need no change. The enum values must match the XAML tab order, and that order needs checking. A test should pin down that SMSGuiTabs.NewMessage is 1, Messages is 0 and PhoneBook is 2, so that navigation behaves exactly as it does today.